The music start test checks the scene flow by polling which scene is active every 0.1 s. That sampling can miss a short-lived download scene, or catch it only by luck, so the first-start assertion ("GameDownloadScene", then "GamePlayScene") is timing-dependent and can fail intermittently. The second-start check already records scene loads directly, but it only looks at the first load. Both starts should assert the exact sequence of scenes that loads, from the moment the live is begun until the play scene arrives, so the test is deterministic and also catches unexpected extra scenes.

Right now `WaitFor` loops up to 30 times, calling `Harness.Wait(0.1f)` until `Harness.ActiveScene` equals the requested scene, and then returns whatever scene is active. The first start calls `LoadHeroAndModel.loadBegin` and expects `WaitFor("GameDownloadScene")` followed by `WaitFor("GamePlayScene")`. If the download scene is only active between two samples, the first wait never sees it and the assertion fails. The test is really asserting on a sampling race, not on the transition itself. The second start avoids this by hooking `SceneManager.sceneLoaded` and recording the first scene name, but it still uses `WaitFor` to decide when to stop, and it only checks the first load, so an extra scene after it would pass unnoticed.

I plan to merge both into one helper that subscribes to `sceneLoaded`, runs the given action, steps `Engine.Frame()` until "GamePlayScene" is among the recorded names, unsubscribes, and returns every recorded name in order. Going frame by frame with an event means no load can slip between samples. I considered tightening the polling interval, but that only makes the race less likely. I also considered keeping `WaitFor` as the stop condition, but that ties the result to the active scene again. The loop is capped at 180 frames, and the doc comment describes that as at most about 3 s, which assumes roughly 60 frames per second. That assumption is worth confirming against how `Engine.Frame` advances time. Subscribing before the action runs matters in case `loadBegin` loads a scene synchronously. The unsubscribe has to happen even when the cap is reached, so a stray handler does not leak into later tests.

The helper returns the full list rather than just the first name. That lets the assertions compare exact arrays: { "GameDownloadScene", "GamePlayScene" } for the first start and { "GamePlayScene" } for the second. This also makes them fail on any unexpected intermediate scene. If the play scene never loads, the list ends without it, and the array comparison shows clearly what did load.

Once both call sites use the new helper, `WaitFor` has no users left and can go. The surrounding assertions stay as they are: the `GetMusicInfo` musicId of "2", the single `GetAllIntimacyValue` call, and the single `easy.wav` download.